Two problems in the designer. First, the page strip loses its full-width bottom docking after some actions: toggling the two-page spread view, turning Animazione on or off, or opening a file with Apri. After that it no longer spans the bottom bar, and clicks on thumbnails may not select the right page. It should stay docked at the bottom, as wide as the bottom bar, and a click on a thumbnail should still pick that page. Second, Shift+arrow on the canvas moves focus away instead of nudging the selected shape by 10, which plain arrows and Shift-nudging should both do.

When the strip is not in its compact single-page mode, the layout code sets strip.Anchor to AnchorStyles.None every time, then sets Dock to Bottom and Height to 118. Under Mono, setting Anchor clears the dock. So re-running this layout on a strip that is already docked briefly undocks it, and it can end up the wrong width. The spread toggle, Animazione and Apri probably all re-run this layout. The smallest fix is to reset Anchor only when the strip is not already docked at the bottom. I prefer that to reordering the two assignments, because on Mono the Anchor/Dock interplay is the fragile part, and skipping the Anchor write on a docked strip avoids touching it at all. The compact branch, which anchors left-bottom and sizes to SinglePageWidth, stays as it is.

For the canvas, IsInputKey switches on the raw Keys value. Shift+Right carries the Shift modifier bit, so it matches no case, is not treated as an input key, and becomes a focus move. Switching on k & Keys.KeyCode lets modified arrows and Tab through as well. That also makes Ctrl+arrow an input key, which I think is acceptable because the canvas then decides what to do with it.

Tests: one runs each action in turn (spread on and off, Animazione twice, Apri answering No to saving and choosing a saved .ndz). After each, it asserts Dock is Bottom and the strip width equals bottomBar's width. It then simulates a mouse down and up at XOf(1)+10 and checks that PageIdx becomes 1, then resets to page 0. In the keyboard test I assert IsInputKey(Shift|Right) is true and that Shift+Right moves the shape by 10 more zoom-scaled units after the single-step nudge.